On the e-signature page, the approval text and the formatted user info (name, leader title, user type) are dropped straight into the signature markup. If a name, title or approval comment contains characters such as < or &, the signature block renders them as HTML and can break the layout. This text should always show literally. The signature response body should also be fully written before the handler returns, not left as an unwaited write.

The signature block is built as an interpolated HTML string. The approveInfo value and the result of OutputHelper.FormatUserInfo(sign.user_name, sign.user_leader_title, sign.user_type) go into the inner div without any encoding. These are user- or admin-entered strings, so any markup characters in them become live HTML instead of visible text. I will wrap both values in AppUtils.HtmlEncode where they are interpolated. I encode at the point of output rather than inside FormatUserInfo, because that helper is probably used in places that expect raw text, and encoding there could double-encode elsewhere. strImgTitleSignInfo, strImageData and the style fragments are interpolated too, but they probably come from code-built values. I am leaving them alone for now and still need to check them. An empty or null approveInfo should come out as empty text, and I still need to confirm how HtmlEncode handles null.

Separately, Response.Body.WriteAsync is called and its ValueTask is dropped, so the handler can return before the bytes are flushed, and any exception is lost. The method is not async, so I will block on it with GetAwaiter().GetResult() instead of changing its signature. A test should use a name containing <b> and & and check that it appears encoded in the output, and that the imgSignInfo response body arrives complete.